Two local variables in SevenDayManager have misleading names. In dimaFly the spawned diamond fly-effect object is called halfstart. In GetTime the capped offline duration in seconds is called flags. Rename both so each name says what the value holds, which makes the code easier to read. Behaviour must stay exactly the same.

dimaFly instantiates the diamfly prefab under the Canvas and places it at this object's position. It then sets index, Target and difference on its IsFlyOver component. The local holding the instance is named halfstart, which has nothing to do with a diamond, so I'll call it diam. GetTime takes the span between the saved "LastTime" string and now and floors its TotalSeconds. It clamps the result to 30*60 when it is at least that much and returns it. The local is named flags, though it is a seconds count and not a set of flags, so seconds fits better.

Both variables are method-local, so nothing outside these methods refers to them and no other code needs changing. Bigger refactors, such as caching the Canvas lookup or tidying the TimeSpan helpers, are left alone so this stays a pure rename. A test would check that GetTime still returns 1800 for a long absence and the floored seconds for a shorter one.